In the feet-and-inches string formatter, the local variable that holds the whole number of inches is named `fractionalInForInches`. The name says the opposite of what it holds, which makes the carry logic and the final string hard to follow. Rename it so it reads correctly, with no change in output.

After `inches` is multiplied by 12, the code takes its floor and stores it in `fractionalInForInches`. The fraction is then `inches` minus that value and is rounded to the `_roundValue` step. When the rounded fraction string comes out as "1", the variable is incremented, and if it reaches 12 it resets to 0 and `feet` is bumped. The variable goes into the returned string in the form feet, `' - `, inches, fraction, closing quote. So it always holds whole inches, never a fraction, and the name misleads anyone reading the carry code. I'll call it `wholeInches`, which pairs naturally with the existing `inchesFraction`.

This is a local rename only. Every use sits inside this method, so nothing else needs to change. Behaviour must stay identical. An existing or new test should pin down the carry case: a fraction that rounds up to a full inch at 11 inches must give the next foot with 0 inches, for example a value just under 3 feet giving `3' - 0"`. It should also pin down a plain case like the 2.30 ft example in the comments.